The home-guide test for the first invasion only covers a player with an empty yard. It accepts either raid outcome and only checks that the guide's trap is the one defense on the list. A player may already have placed a trap, a watchtower and a pet before the guide starts the raid, and that case goes untested. The test should prove three things. The guided trap ends up where the guide's box points, by the crystal, even when other defenses exist. No errors appear. With a watchtower within reach of the crystal, the home is defended.

Today the guided-invasion test starts from a fresh game past the opening guide. It walks the guide through placing trap 2200 and asserts "Here they come!". Then it uses Assert.Single on GetDefenseBuildList to check the ID. After the raid it only checks that the hint panel title contains "Home ", which matches a win and a loss alike. So it never asks whether the guide's placement still works when the defense list already holds entries. It also never checks where the trap lands. And it does not say which outcome the guide is meant to lead to.

I want to seed the yard before clicking Defend. I'll add a trap of type 302 far from the crystal at (7, 22), a watchtower of type 300 at (33, 13) within reach of the crystal, and a pet at (23, 19). That is the realistic state of a player who builds before following the guide. It is where a guide that assumes an empty list or a first index would probably go wrong. The guided trap is appended third, so I'll read it at index 2 and pin the whole tuple together: the count of 3, ID 2200, and position (30, 9). A Single assertion can't survive the extra entries anyway. Checking the position, not just the ID, is what shows the trap stands where the guide's box points rather than at some leftover spot.

On the outcome, I'll tighten the title check to "Home defended". The watchtower near the crystal, plus the guide's trap, should carry the raid within the loop's 120 one-second steps. I'll also assert that neither the placement step's output nor the final screen contains "\n! ". That is probably the screen dump's marker for logged errors, and the same check is already used in the weather tests. A placement that quietly fails or throws would otherwise pass unnoticed.

Other tests move with this. The wolves now seem to go for the house, so the weather test's second raid becomes a loss by the time limit. The guide's placement flow in another test gains a drag of the model onto the confirm button. Those need to agree with the behaviour this test pins. The tail of this test stays as it is: guide ID 114 after the hint, and no GuidePanel after a wait.